frmMain uses several person-detail controls (first and last name labels, mother, father, birthday, age and death date fields, plus a temporary text box) that it never declares, so the form cannot build or run. Those references need to resolve so the main form compiles and loads again.

Right now this partial class of frmMain starts straight into the private storage region. It declares no fields for the mother, father, birthday, age and death-date text boxes, their labels, the first and last name labels, or txtTemp. Code elsewhere in frmMain probably refers to these names, and every such reference is an undeclared identifier. I want to declare them as Friend WithEvents fields at the top of the class. This follows the related frmOptions and frmMain partials, which declare their controls in the same place and in the same style. WithEvents keeps any Handles clauses on these controls valid. I prefer that to rewriting the callers to use other controls, because the names clearly describe real fields on the form.

Before I do this, I need to check that no other part of frmMain already declares any of these names, since a duplicate field would stop the build in a new way. I also need to check that InitializeComponent creates and adds each control. If it doesn't, a reference left as Nothing would throw when the form loads. I'm not sure what txtTemp is for, so I'll only declare it and not guess its role. A test should confirm that the project compiles, that frmMain opens without an exception, and that the person-detail fields are populated.